When the right knob (or another stick, knob or slider) is chosen as the trigger for manual telemetry logging, the dashboard can no longer start. Every start throws KeyNotFoundException, so the app becomes unusable until the setting is changed. The trigger the user picks should be recognised, and the dashboard should start and watch that control's analog slot.

In this enum, RCV_BUTPOS_PITCH through RCV_BUTPOS_K12 come straight after TRAINER, so they take fresh sequential values. The trigger table is keyed by these names. The switch selector, though, probably stores the chosen control by its DEVID_* value (DEVID_KNOB for the right knob). So the value picked never matches a key, and the dashboard's lookup throws at every start. I don't want to add a translation step at each lookup. Instead I'll give the trigger names the values of the controls they stand for: PITCH, ROLL, YAW and THROTTLE take DEVID_ELEV, DEVID_AILE, DEVID_RUDD and DEVID_THRO, and K5..K7 take DEVID_KNOB, DEVID_LSLD and DEVID_RSLD, the controls at analog slots 5..7. That way a selected control and its trigger are the same number.

K8 and above point to slots past the eight analog slots and no selector offers them. They still need values of their own. I'll pin K8 to TRAINER + 8 so K8..K12 land where they did before and K9 onward keeps counting. I still need to check that no other enum member now takes one of the DEVID values by accident, and whether any stored or serialized data depends on the old trigger values. The test should choose the right knob as the manual log trigger, go back to the dashboard, and check that startup finishes without throwing.